Several scene-builder files each keep their own private copy of the same small helpers. One creates a named object carrying a MeshRenderer with a registered material. Others create blank textures of a given size, menu captions that fly in from a side, and HUD elements with attached text. The copies have started to differ in small ways, and changing one means finding all of them. The builders should share one set of these helpers and call it everywhere, so each object type is made the same way in every scene. The scenes that come out should not change.

In this builder, the parking-zone hint is created by calling Scenes.Object and then adding a MeshRenderer with Scenes.Material("hint") by hand. A little further down, the file has a private static Mesh(name, parent, at, material) helper that does exactly that. Npc, the parked car's body and wheels, and the Glow lights all go through it. Other builders do the same inline, for example the decal in Decal. Some keep their own variants of texture, caption and HUD helpers: Art, Caption's body, and Button and Hud in the menu builder. The duplication is the whole problem. Nothing is broken yet, but every copy is a place for the material lookup or the HUD defaults to drift.

I will move Mesh into Scenes as a public static with the same signature, and delete the local copy here. The body stays identical: Object, then AddComponent<MeshRenderer>, then Material. So every call here becomes Scenes.Mesh with the same arguments and should produce the same object. The hint also goes through Scenes.Mesh with "hint" as the material, and the caller takes .gameObject so that HintPointController is still added to the same object. The alternative is to keep per-file helpers and just make them identical, which leaves the copies free to drift again. A shared helper in Scenes fits, since that class already holds Object, Material, Blank and Texture.

The other builders change along with this. Blank gains optional width and height, defaulting to 2×2, so existing one-argument callers keep their textures and Art can go. Button and Hud move into Scenes with the using aliases for Side and Anchor. The caption helper then calls Scenes.Button and sets Position.zOrder afterwards, because Button does not take a z. The HUD helper passes an outside factor of 1 and overrides blendMode from its bool. The attached text stays enabled there. One subtle point is that Scenes.Text is now called without z. I should check that the zOrder set afterwards is what the scripts actually read. Whether Text uses z for anything else still needs a look.

A test should build each scene and compare the results with what they were before. It should check names, parents and local positions of the hint, NPC body, wheels and glows. It should also check that each has a MeshRenderer whose material is the named one. For the caption and HUD builders it should pin down zOrder, blendMode, outsideFactor and texture sizes, including the 2×2 default from Blank.